A local boolean in the results utility that checks for status-dependent truss elements is named with a misspelling ("hasStatermnetElements"). That makes the guard condition hard to read and search for. It should be renamed to a clear, correctly spelled name, with behaviour unchanged.

The method returns null early when the model has no results, has one result or fewer, or has no elements. It then computes a flag for whether any element is a StatusTrussElementBase and another for whether any surface spring is compression-only. If neither is present, it returns null. The first flag is spelled "hasStatermnetElements", which does not describe what it checks. It is a typo-like name that hides the link to StatusTrussElementBase. Renaming it to hasStatusTrussElements matches the type it tests and sits naturally beside hasCompressionOnlySprings.

The variable is local, so the only places to update are its declaration and its use in the combined guard. Nothing outside this method can refer to it. I am not touching the logic: the OfType/Any check and the negated OR condition stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing, since behaviour is identical.